Effects scheduled for a future time are reported as active right away, before their start time. Also, when more time is added to an effect that has already started, the new interval does not land with the effect's existing active durations. Effects should only count as active once their start has passed, and later additions should merge with what is already running.

The active check in EffectsAtSpecifiedTime calls RemoveFinished(now) first. After that, the comment says, durations[0] ends after now, so whether it is active depends only on its start. The present condition still compares now against durations[0].endTime. That is always true at this point, so an effect that has not started yet is reported as active. The fix is to test durations[0].startedTime <= now instead. The <= makes an effect active exactly at its start instant, which a test should pin down. It should also check that a future effect is inactive before its start.

SetEffects always writes into notStartedEffects. It creates a new list there even when the effectId is already in startedEffects, which probably leaves the same id in both dictionaries. I want to add to the list that already exists, preferring startedEffects, and create a notStartedEffects entry only when neither dictionary has the id. A second test should add a duration to an already-started effect. It should then confirm the effect merges in startedEffects, with no stray notStarted copy left behind.